The Spain driver-card file class cannot be used to open a download. Its one-argument constructor hands off to a constructor taking a "verify signature through the web service" flag, and that constructor does not exist. Callers need to build an instance from a path, with or without the online signature check, and get the name parts plus the read card data. Separately, IsValidFormat never hands its error message back to the caller, so the reason a name was rejected is lost.

Today the single-argument constructor of SpainFileDC calls Me.New(_pathFileName, True), but there is no overload taking that Boolean. So the class has no working way to be built. The France, rest-of-Europe and Spain vehicle-unit classes are getting matching constructors, and I follow their shape. I take the file name from the path, extract each part with the existing catchers, create a FileCard, set its VerifySignatureWebService from the flag, and call DoRead on the full path. The Spain name is the odd one: IsValidFormat first runs it through pCleanFileName to collapse repeated underscores. The catchers index fixed positions inside the sections, so I clean the name the same way here, or a name that validated could be sliced wrongly. Renewal and replacement indexes only exist when the second underscore section is 16 characters long. I catch them only in that case and otherwise leave them at their defaults. The constructor does not re-validate, so callers must check the name with IsValidFormat first. The doc comment says an invalid name gives an ArgumentException, and I still need to confirm that the catchers actually raise that.

IsValidFormat takes _msgError ByVal, so any message it sets is thrown away. Making it ByRef lets callers report why a name failed. Existing callers should still compile, but passing a literal or a read-only value would now need a look. Tests should cover:
- a valid name with a 16-character card section, checking that both indexes are filled;
- a valid name with a shorter section, checking they stay unset;
- a name with doubled underscores;
- the message coming back from IsValidFormat for a bad name.